In PlayerController's click handling, the RaycastHit result is named `ray`. That name reads like the Ray passed into Physics.Raycast, not the hit result, which makes the ground-click logic misleading to read and maintain. Rename it to describe what it holds, with no change in behaviour.

When the left mouse button goes down, the code casts a ray from the main camera through the mouse position with unlimited distance. It stores the result in a RaycastHit named `ray`, then reads `ray.collider` to check for the "Ground" tag and `ray.point` to set targetPosition and place the marker. The value is a hit record, not a Ray, so `ray.point` and `ray.collider` read as if they belong to the ray itself. That gets confusing next to `ScreenPointToRay` on the same line.

I am renaming the local to `hit` at its declaration, at the `out` argument, and at its two uses. It is a local variable, so nothing else in the file or project should depend on the name. The marker offset, the tag check, and the timing logic that follows stay exactly as they are. No new test is needed beyond confirming that the script compiles and that clicking on the ground still moves the target and shows the marker.